When the app boots, Lua cannot reach the C# types it needs, such as AssetManager, AssetResourceType, AssetReference, AppMain, AudioManager and the UI widgets. Each test has to register the Lua bindings by hand before its Lua runs. The booted game should expose these types to Lua on its own, as the shipped app must.

In this assets test, the Lua script calls AssetManager.LoadAssetBundleFromReplace with AssetResourceType.TextAsset and then LoadJsonAsLuaObject on the AssetReference it gets back. Before running the script, the test calls Lua_AssetResourceType.reg, Lua_AssetManager.reg and Lua_AssetReference.reg on AppMain.LuaServer.luaState.L. The widgets, start, SpriteStudio and Live2D tests do the same with their own lists. So the Lua server starts up with no C# bindings in place. The tests only pass because they patch that gap themselves, and the real game's Lua main would fail.

The fix belongs where the Lua server boots, so it registers the bindings before Lua main runs. It should not go into a shared test helper. Once the boot does this, the manual reg calls here become redundant, along with those in the other tests. I drop them so the test exercises the real boot path. The start test is the place to check this: Lua main's Start should read AudioManager.GetVolume(AudioLayerType.BGM) during boot, and the test should assert that the value matches the one C# reports.